The move dialog misbehaves once it has been open for a while. Every time the window is reactivated, the caption gets the localized prefix added again, and a hard-coded "s :" separator goes with it. The dialog fails when the main list has no focused row. Stepping to another file always resets the move offset to zero. A From value of "0" from the designer gives an invalid selection start. The dialog should do its setup once, show the first file when nothing is focused, keep the chosen offset within the new file's limits, and use the same name-without-extension as the rename engine.

At present, the Activated handler of frmMove runs its OnInit block and then, outside that block, does more work on every activation. It sets VScrollFile.Value from lstFiles.FocusedItem.Index + 1, calls VScrollFile_ValueChanged, and for FormatOptions.Columns 1 or 2 prefixes Text with the localized string and a literal "s :". Because Activated fires each time the window regains focus, the caption grows with each switch back. With Columns = 1 the cmdOK_Click call also repeats. When nothing in the main list is focused, FocusedItem is Nothing and the handler fails.

I want to close the If so that it wraps all of that work, with a comment saying it runs on the first activation only. I considered leaving the scroll sync outside the block and guarding only the caption, but then every refocus would snap the dialog back to the focused row and throw away the user's browsing. Guarding the assignment with a FocusedItem IsNot Nothing check is enough for the empty case. The form load already shows item 0, and calling VScrollFile_ValueChanged directly still refreshes the name, because setting Value to its current value raises no event. The separator moves into the string table as entry 2146, so translations can change it like the rest of the caption.

Browsing is the second issue. VScrollFile_ValueChanged restores the previous From/To selection on the new name and then forces HScrollMove.Value to 0 before calling OnSelectionChange. A user who sets an offset and then steps through files to preview it loses that offset on every step. I plan to drop the reset and let OnSelectionChange keep the offset. After it recomputes Maximum from the name length and txtTo, it will read txtPos, clamp it between HScrollMove.Minimum and Maximum - LargeChange + 1 (the highest value a scroll bar can actually reach), and write it back to both the scroll bar and txtPos before OnMovement. This covers a chosen offset, one restored from settings, and a replayed one alike, and it also keeps things right when the selection itself changes.

The restored selection has its own edge. The designer's txtFrom holds "0", so SelectionStart becomes -1, which a TextBox does not accept. I will clamp it with Math.Max(…, 0), which treats From 0 as the first character. The name shown in txtFileName comes from FileRenamer.ConvexFromFile, whose intent is unclear. I will switch both uses, at load and on scroll, to FileRenamer.SplitPath, which returns the name without its extension. That is the part the rename operations work on, and the frmGetPos picker uses the same call, so the positions this dialog shows match what the engine moves.

I still need to check whether anything else calls ConvexFromFile or expects HScrollMove to start at zero after a file change. I also need to confirm that txtPos always holds an integer by the time OnSelectionChange runs, because CInt on it would otherwise throw. The OnInit flag's name suggests it starts True and is cleared inside the block, and that is worth confirming.

Tests should cover these cases. Activating the dialog several times leaves exactly one caption prefix. With Columns = 1, OK is clicked only once. Opening it with no focused row shows the first file without an error. Setting an offset and stepping to a shorter name keeps the offset, or clamps it to the new maximum or minimum. A From of "0" gives selection start 0. The shown name drops the extension only after the last dot outside a folder separator.